The update check in the client's window code tests `info` for null twice: once with an early return that warns the user, and again inside the version comparison. The second test can never fail. It should be dropped so the condition is clear to read, and behaviour must not change.

Right now the handler fetches update info and returns early with a warning message box if `info` is null. A few lines later the version comparison checks `info != null` again, alongside `current != null`, before comparing `UpdateChecker.Normalize(info.Version)` against `UpdateChecker.Normalize(current)`. That second null test is dead: any path that reaches it already has a non-null `info`. It makes readers think `info` might still be null there, and it may trip an analyzer's redundant-condition warning.

I'll remove only the `info` check and keep `current != null`. `GetName().Version` can genuinely return null, and nothing earlier guards it. I'll leave the early return and its message as they are, and the banner and `_pendingUpdateUrl` logic stays untouched. Behaviour is the same in every case. A test, if one exists, should still confirm three things: a newer version shows the banner, an equal or older version does not, and a null result shows the failure message without throwing.